When a batch folder holds more than one file, signing can file the wrong one. For example, if a CAF file sits ahead of a boleta, the signed boleta may not end up in Timbrados and may stay behind in the source folder. When a document fails (missing CAF or certificate), the next file in the batch gets skipped. Exportation documents are never matched to their stored record and break the filing step. Any exception is swallowed and still reported as success. Each file should be written and deleted as itself, and real failures should be logged and reported.

The signing loop walks ArchivoEnvioDTE by index i. For boletas and exportations it writes the result to pathResult and deletes the source, but it takes the file name and the delete target from ArchivoEnvioO[i], not ArchivoEnvioDTE[i]. These are two lists, and nothing in this loop keeps their positions aligned. Once something shifts one of them, for instance a CAF file listed ahead of the boleta or a removal from ArchivoEnvioDTE, ArchivoEnvioO[i] probably points at a different file. That means the wrong name is written and the wrong file is deleted. The file being processed is ArchivoEnvioDTE[i], so that is the one to name and delete. I use it in the boleta branch and the exportation branch.

The error branches have a second problem. When a CAF or certificate lookup fails, the code adds ArchivoEnvioDTE[i] to ArchivoError and calls RemoveAt(i). The loop then advances i, so the element that slid into slot i is never looked at. I could rewrite the loop to run backwards or collect removals for later. The smallest change that keeps the current structure is RemoveAt(i--), so the next pass lands on the shifted element. This applies to all six failure branches across boletas, DTEs and exportations. It depends on the loop bound being re-read from the list's Count on each pass, which still needs a quick check.

Exportations have their own faults. The search through fenleniaDocs compares against documentoSigned.Documento, but for an exportation the content lives in documentoSigned.Exportaciones. The match therefore probably fails or throws. I compare against Exportaciones.Encabezado.IdDoc instead. Its TipoDTE appears to be an enum whose string form carries an "Item" prefix, so I strip that before converting to an int. I also compare folios as integers on both sides, so a type or formatting difference between the two models does not hide a match.

The later filing pass over ArchivoEnvioBoleta has the same problem. It always reads documento.Documento to build the dated folder path, and for an exportation that is null. I branch on whether Documento is null. When it is, I take FchEmis, TipoDTE (again with the "Item" prefix removed) and Folio from Exportaciones. The folder layout stays as it is now: year, month, day, type, folio.

The outer catch stores ex.Message in a local and then falls through to return true, so a crash looks like a clean run. I log it through WriteLog(error, true) and return false. A caller that relied on the method always returning true will now see failures, which is the point, but callers probably deserve a look.

For tests, the case to pin down is a Batch folder with a CAF file written first and a boleta after it. The test helper gains a "previo" argument for this. After the monitor runs, b39.xml must exist under Timbrados and must be gone from Batch. That shows the right file was both filed and deleted. Good follow-ups would be a batch where one document lacks a CAF, to check that the following document is still processed, and an exportation run, to check that it is matched and filed under the right type and folio.